Saving or loading a GDT part to or from XML fails silently. Both methods return nothing and discard any error, so a caller cannot tell a successful save from one that never happened. A missing folder is one example. A caller also cannot tell a correct load from a file that simply isn't a part. A failure part-way through can also leave the file open. I want both operations to report success or failure to the caller. They should still not throw. They should always release the file, and a failed read should still leave the part empty.

Today `WriteXml` creates an `XmlTextWriter`, sets indentation, writes the start document and calls `GdtXmlPersistance.GdtXmlSerialize`, and only then calls `sw.Close()`. Everything sits inside a try with an empty catch, and the method is void. `ReadXml` first clears the annotations and features. It then opens an `XmlTextReader` with the resolver set to null, deserializes, and takes over the features, annotations, comment, name and block tolerances from the loaded part. It calls `GC.SuppressFinalize` on that part and closes the reader at the end. This method also swallows every exception and returns nothing.

Two things go wrong. First, no outcome reaches the caller, so a test or a UI has no way to know a save into a nonexistent directory did nothing. It likewise cannot tell that reading an unrelated XML document produced an empty part. In that case `GdtXmlDeSerialize(sr) as GdtPart` probably yields null, and the following `doc.Features` throws into the empty catch. Second, `Close()` is only reached on the happy path. Any exception after the writer or reader is constructed leaves the file handle open until finalization. That can also get in the way of a caller who deletes the file right afterwards.

I will keep the non-throwing contract rather than let exceptions propagate, because existing callers rely on these methods never throwing. Instead both methods return a bool. `WriteXml` returns whatever `GdtXmlSerialize` reports. It is assigned straight to a bool, so it is worth confirming that method really returns a meaningful success flag. Any exception turns the result to false. `ReadXml` sets its flag only after the loaded part's state has been taken over, so an exception in deserialization or a non-part document gives false. For resource handling I will wrap the writer and the reader in `using` blocks instead of adding try/finally around `Close()`. The disposal then happens before the catch runs, whichever way the block exits. I will leave the odd `this != null` guard as it is.

Edge cases follow from this. When the target directory is missing, the `XmlTextWriter` constructor itself throws. The result is false, and no file should appear at that path. When the file is not a part, the part must still be empty afterwards, because the clearing happens before the try. The comment above the clearing should now say that false is returned rather than that the exception is swallowed. Callers that ignored the void result still compile, but they should probably be reviewed to see whether they want to act on the new result.

Tests should pin this down. The round-trip test should assert that both the write and the read return true. The not-a-part test should assert a false result while features and annotations stay empty. A new test should write into a path under a fresh random folder and assert both a false result and that the file does not exist.